The trough control only redraws correctly when values are assigned through its own property setters after its template loads. When Legend, IsSelected, TroughHeight or TroughWidth change through data binding, styles or other code, the display goes stale. The colour pattern, selection frame and size stay as they were. Clicking a selectable trough also lets the click bubble on to parent elements, which can react to it a second time. The control should redraw whenever any of these values changes, however it is set, and a click on a selectable trough should be consumed by the trough itself.

Right now the drawing logic in the trough control is tied to specific entry points. The Legend CLR setter writes to LegendProperty and calls GenerateShape only if the canvas already exists. Its comment says so directly: the shape is regenerated only when Legend is assigned through that property. The IsSelectedProperty and LegendProperty registrations carry no change callback. The TroughHeight and TroughWidth callbacks only copy the new value back onto the CLR property and do nothing else. WPF bindings and style setters write straight to the dependency property and never go through the CLR wrapper, so in those cases the canvas is not resized and the shape and selection frame are not rebuilt.

The fix belongs in dependency property change callbacks, because that is a hook that fires for every way a value can change. I will register CallbackLegend on LegendProperty and CallbackIsSelected on IsSelectedProperty. I will also extend the existing height and width callbacks. Adding more logic to the CLR setters would not help, since bindings bypass them. Overriding OnPropertyChanged would also work, but it would spread the logic away from the callbacks that already exist for these properties.

For height and width, a plain regenerate is not enough, because the canvas size depends on the trough size. I will set CanvasHeight to TroughHeight plus SelectionPadding, and CanvasWidth to TroughWidth plus SelectionPadding, before calling GenerateShape. This probably mirrors what OnApplyTemplate computes, and I will check that the two agree. For Legend, GenerateShape alone is enough. For IsSelected, only the outer frame changes, so calling CreateOuterSurface is cheaper than a full regenerate. It should be skipped when IsReadOnlyTrough is true, because a read-only trough is not meant to show selection.

Every callback guards on canvas not being null. Values can be set from XAML or bindings before the template is applied, and at that point there is nothing to draw on. OnApplyTemplate draws the initial state. The height and width callbacks assign TroughHeight and TroughWidth back to the same value. WPF does not raise a change for an identical value, so I do not expect recursion from that.

The Legend CLR setter keeps its own GenerateShape call. Once the callback exists, setting Legend through the setter will draw twice. That is harmless but redundant, and whether to drop the setter's call needs a later look. For now I will just update its comment so it no longer claims that only the setter triggers a redraw. Separately, the click handler toggles IsSelected but leaves the routed event unhandled, so an enclosing plate control could process the same click. I will set e.Handled to true inside the not-read-only branch only, so clicks on read-only troughs still bubble as before. I still need to check whether any parent relied on receiving that click from selectable troughs.

Tests should check several things. Changing Legend through a binding after the template loads should alter the generated shape. Setting IsSelected from code should add or remove the selection frame on a selectable trough and leave a read-only trough unchanged. Changing TroughHeight or TroughWidth should resize the canvas by the padding and redraw. Setting any of these before the template is applied should not throw. A mouse click on a selectable trough should arrive at the parent already marked handled, and a click on a read-only one should not.